Several gameplay scripts use cryptic one-letter field and parameter names. In the enemy script, the timer that drives the idle back-and-forth run is just called `c`, and it is hard to tell what it tracks. Rename these to descriptive names so the code is easier to read and maintain, without changing behaviour.

In `Enemy`, the private float `c` builds up `Time.deltaTime` each frame while `idleRun` is set. It is multiplied by `idleRunSpeed` and passed to `Mathf.Sin`, and the sign of the result decides whether `rightScale` or `leftScale` is used. `SetActive` resets it to zero just before it turns `idleRun` on. So it is the time spent idle-running since the last activation, and I'll call it `idleRunTime`. The same cleanup goes on elsewhere, for example `v` becomes `offset` and `b` becomes `value` in `RotateObject`.

This is a pure rename. The field is private and not serialized, so renaming it does not affect saved scenes or prefabs and needs no `FormerlySerializedAs`. All three uses have to change together: the increment, the sine argument, and the reset in `SetActive`. The compiler will catch any I miss. There is no new logic, so no new test is needed. At most I would check in play mode that enemies still flip direction on the same rhythm after `SetActive` resets the timer.